Several forms carry leftovers that make the code harder to read and produce compiler warnings: locals that are assigned but never read, a caught exception variable that is never used, `.ToString()` on values that are already strings, and registry keys opened twice for one write, with an old Mono note attached. I want this tidied without changing behaviour. Settings must still be saved and read under the same keys and value kinds, and dialogs, drag-and-drop, renaming and downloads must work as now. The goal is a quieter build and code where every line does something.

The retard-timeout handler opens `SOFTWARE\Welritra\RS2` as soon as the password check passes, then shows the InputBox, then opens the same subkey again before `SetValue("timing_retard", …, RegistryValueKind.QWord)`. The first key is never used. The second open only exists because of a comment saying that under Mono a key opened before the InputBox is invalidated when another key is closed. If I open the key once, after the input and just before the write, that concern no longer applies, because no key is held across the dialog. So I drop the early open and the comment, and declare `rk` where it is first needed. The value written stays the same: the double's bits from `BitConverter.DoubleToInt64Bits`, clamped so it is never below 1, stored as a QWord.

The settings loader has a similar pattern. It closes `rkey` after reading `address_list_url`, then calls `CreateSubKey` again on the same path before reading `timing_audio` and `timing_retard`. Reading through one open key gives the same values. That reopen probably belonged to the same Mono workaround, though, so I still need to check that nothing between those reads closes another key and that the handle is closed later on. I won't assume that part is harmless without looking.

The rest is dead-value cleanup. `DialogResult dr` in the two maintenance dialogs and `dropEffect` from `DoDragDrop` are never read. The calls stay, only the assignments go. `task_liste.Result` and the update check's `s.Result` are already strings, so `.ToString()` does nothing. In `MakeRS2Name`, `ok` is initialised to true and never changed before `return ok`, so returning `true` directly is equivalent. The method may have early `return false` paths elsewhere, and those stay. The rename caller stored the result in `b2` only to test `!b2`, so I fold the call into the `if`. The argument order and the two `Cells[...]` values passed as old name and old file stay the same. `catch (Exception ex3)` becomes a bare `catch`, and it still sets `status_notfound`.

I also inline a few one-use temporaries: `tmp1` from `TimDoubleToString(d, 3)`, the `"*." + s` pattern for `Directory.GetFiles`, the unitag string in `MakeUnitag`, and the split declarations of `str`, `sw` and `color`. The `string.Concat` around `fbd.SelectedPath` with a single argument just returns the path, so I assign the path directly.

In another file, a comment above the 150 ms `DoEvents` loop only restates the French note already there, so I remove it and leave the loop untouched.

None of this should change behaviour, so tests should pin down the unchanged paths. Setting the retard timeout should still store a QWord under `timing_retard` whose bits decode to the entered value, with inputs below 1 stored as 1, and the loader should read it back correctly. A 0 default should still mean 10 s. Renaming a number should still stop early when `MakeRS2Name` returns false, and the address-list and version downloads should parse as before. The build should show fewer warnings about unused variables. If possible I'd run the timeout save and the settings load under Mono too, because that is where the removed reopen mattered.